The zoom extents button on the points preview picture box does not fit the drawing to the box. Each click resizes the picture box control itself, so it grows or shrinks on screen with every press. The fit is also computed from fixed corners, (10, 20) and (200, 150), whatever points were passed in. Clicking the button should instead redraw the given points scaled so their actual extents fill the box. The control must keep its size, even after repeated clicks.

Right now the click handler of PictureBoxZoomExtents gets corners from GetContentExtents. It works out scaleX and scaleY from pictureBox.ClientSize against those corners and takes the smaller one. Then it calls pictureBox.Scale with that factor. Control.Scale resizes the control and its children rather than the drawing, so each click changes the box's size, and the effect piles up over clicks. GetContentExtents also returns two hard-coded points, so the fit never depends on the real data. The constructor receives pointFs but, as far as the lines I'm touching show, never stores them, so the handler has nothing to draw from.

I'll keep pointFs in a field. GetContentExtents will return the min X/Y and max X/Y of those points, using LINQ Min and Max, which means adding the System.Linq import. In the handler I'll stop calling Control.Scale. Instead I'll take a Graphics from CreateGraphics, clear it to white, apply ScaleTransform with the computed scale, and translate by the negative of the lower corner. Then I draw the polyline with DrawLines. This keeps the control's size untouched and draws the content from the extents' corner. Drawing through CreateGraphics doesn't survive a repaint, so handling Paint would last longer. But this keeps the behaviour to the button, as the class describes it. I also need to check that the pointFs field is declared, and update the summaries.

Edge cases need care. All points sharing both an X and a Y gives zero extents and a division by zero, producing an infinite scale. Min/Max throw on an empty array, and DrawLines needs at least two points. A test should place the box on a shown form, click the zoom button twice, and assert that box.Size is unchanged.